The schema metadata code in InterSystems.XEP.Metadata has several reliability bugs. Concurrent registration of container schemas can throw a duplicate-key error. Some parse failures are printed and then swallowed: the caller gets null or carries on as if nothing went wrong. A field's "generated" flag is taken from the wrong metadata object, so it can be reported wrongly. Adding an unmapped field to a schema that has no field dictionary yet can fail. Schema registration should tolerate concurrent callers, failures should reach the caller, and field flags should be accurate.

The container-schema registration checks `containerSchemas.ContainsKey(containerType)` and then calls `Add` as two separate steps, and the existing comment says so. Two threads that both miss the key race, and the second `Add` throws on the duplicate key. The inner per-schema dictionary has the same check-then-add pattern. The inner map is already a `ConcurrentDictionary`, so one option is switching to `GetOrAdd`/`TryAdd`. But the outer container's type and its other uses still need a look, and I don't want to change it here. The smallest fix is to hold a lock on `containerSchemas` around both the outer and inner check-and-add. Only one thread then creates each entry, and the comment should say that.

Two catch blocks print `e.StackTrace` and give up quietly. One returns null; the other falls through to a trailing `return null`. Callers can't tell a failure from "not found", and the real cause is lost. I'll rethrow with `throw;` so the original stack is kept. The stack-trace print stays for now. Callers that relied on getting null will now see the exception, so their handling probably needs a look.

When building field infos, the identity and origin flags are read from `schemaField.info`, but "generated" is read from `mdi.info`, the enclosing metadata. That looks like a copy slip, so "generated" should come from the field as well. In the unmapped-field path, `schema.GetFields()` can be null. I'll set an empty `Dictionary<string, AbstractFieldInfo>` before calling `addUnmappedField`.

Tests should cover several things. Parallel registration of the same container type and schema name must not throw and must leave a single entry. Per-field "generated" values must be honoured. Adding an unmapped field to a schema with no fields must succeed. A forced parse error must reach the caller instead of returning null.